The character map control and several neighbouring classes use field and variable names that say nothing about what they hold: a bare `i`, `item_index`, `tempdictionary`, a filter method called `Check`, plus `sitting`, `ar`, `pro`, `flag`, `converter`, `boolsettings` and `_icon` elsewhere. The paging, scrolling and settings-loading logic is hard to follow, and easy to break when edited, because the reader has to work out what each name means. I want these renamed so the code explains itself: which index counts characters, which counts cells, what the filtered set is. Behaviour must stay exactly the same.

The character map keeps two integer fields, `i` and `item_index`, which `ExtractSymbols`, `timer_Tick` and `Repaint` all share. `i` is the position in the list of characters. `item_index` is the position among the 112 `SymbolView` children of `canvas`. `Repaint` sets `i` from the scroll value (value / 0.1 * 16) and resets `item_index` to 0. It then loops until `item_index` reaches 112. While characters remain, a cell only advances when the character drawn in it has a non-zero `DesiredSize.Width`, while `i` always advances. That is exactly the distinction the names hide, so I'll call them `characterIndex` and `cellIndex`.

`tempdictionary` is not temporary. It is the font's `CharacterToGlyphMap` filtered through `Check`, and `Repaint` and the `scroller.Maximum` calculation both read it. `Check` drops code points that `Convert.ToChar` cannot handle, meaning anything above 65535. `printableCharacters` and `IsPrintable` describe what they are. `Check` is private, so its callers should all be in this class, but I'll still search the whole project for both old names before renaming. I also need to confirm that nothing in the class already uses `characterIndex`, `cellIndex`, `printableCharacters` or `IsPrintable`, so the new names cannot shadow or collide with existing members. The `catch (OverflowException e)` in `Repaint` uses `e`, which none of the new names touch.

I'm doing plain renames and not restructuring, for example turning the shared fields into locals, even though the code invites it. `timer_Tick` reads and advances the same two fields that `Repaint` sets, so making them locals would change how the two interact. That is a behaviour change, not a readability fix. `timer_Tick` also indexes `characterMap` and not the filtered dictionary. Whether that is right deserves its own look, separate from this rename, so I'm leaving that logic as it is here.

The same naming pass covers other classes. In the settings loader, `sitting` becomes `defaults`, `ar` becomes `attribute` and `pro` becomes `property`. The early `break` on `CopySetting` and the special case for `Padding` stay as they are. In the drop handler, `boolsettings` becomes `shareSettings` and `_icon` becomes `dropped`. The duplicate-name query there ends with a `Select` that projects each match to the dropped icon, and the only thing read from the result is `Count()`. A projection cannot change the count, so the query can become a plain `Where` over `existing` icons, stored as `sameName`, without any change in behaviour. The text box's `flag` becomes `inserting`, and its comments need updating to match because they name the field. `converter` from `long.TryParse` becomes `isNumber` in both places it appears.

Comments that mention the old names have to change with them, or they will mislead. The `scroller.Maximum` comment describes the arithmetic rather than naming a variable, so it stays accurate. Any other place that names `i`, `item_index` or `tempdictionary` in prose needs checking.

Since nothing should change, a test should pin down the visible results. Load a font and call `Repaint(0)`: the first cells hold the first printable characters, and zero-width characters do not take a cell. Calling `Repaint` at a later scroll value starts at value / 0.1 * 16 into the filtered set. On the last page, the cells past the end of the characters are blank. `scroller.Maximum` equals ((count + 15) / 16) * 0.1 - 0.7. Dropping an icon whose name already exists in the project does not add it again.